The test-result object the application passes around and stores does not match what the unit records for a test. Grading against a category is missing. So are the limit details, the far-end unit, the full copper wiremap, the length and loop-resistance limits, and the fiber test configuration and reference levels. Result lists cannot show a category, and a saved result cannot be reviewed against the limits it was measured with. The result should hold what the unit holds, split into a common part and a copper or fiber part. Values should keep the unit's precision and units. An unfilled result should not read as passing.

Today SigmaTestResult is flat. It has an Id, a testType and a cableId, then operator, site and limit name as strings, a testDate, a bool overallPass, and one of two payloads. The copper payload holds wiremapPass, a single lengthMeters, four pair lengths, four loop resistances and an nvp, all as doubles. The fiber payload, FiberTestResultManaged, holds wavelengths plus loss and limit arrays as doubles and its own lengthMeters. A pass/fail bool carries no grade. A limit name carries no limit data. Nothing records which far-end unit took part or how a fiber test was set up and referenced. That is why the results views and the label lists have nothing to draw a category column from. It is also why a stored fiber result cannot be re-checked against its own limit.

I want the result to mirror what the unit reports, not to be a summary invented on the PC side. So I keep testType and the two payloads at the top. Everything common moves into one AutotestInfoCommonManaged. It holds cableLabel, operatorName, siteName, timeStamp, an overallResult of type ResultType, a testLimitGrade, limit data holding the limit name, and the dual-device info. I prefer this to adding more loose fields to SigmaTestResult. Code that builds, labels or lists a result can then work on the common block without caring about the test type. The fiber side gets the same treatment. A summary holds the length and pass flag, and a configuration holds the calibration method, connector and splice counts, receive and test method, the limit as updated for the test, and the four reference levels. Those levels are kept as integers in hundredths of a dBm, as the unit gives them.

The numeric fields become float, because the unit reports floats and a round trip through double adds nothing. The copper side gains the per-pin wiremap (eight entries, far-end pin, 0 for open) and the length and loop-resistance limits the result was judged against. It also gains the 3 dB rule state. I drop the separate lengthMeters fields. Copper length is probably taken from the pair lengths and fiber length from the summary, and I still need to check each reader for that. I also drop Id. Storage probably assigns its own key, but that needs a look before I rely on it.

The defaults matter. overallResult starts at FAIL and testLimitGrade at OFF_GRADE, so a result that never gets filled in can neither pass nor claim a category. The new nested objects are created up front, so building a result never meets a null common block or a null limit. postCopperRules is a different case. It is NonSerialized, so after loading it was never going to hold its initializer anyway. I make it explicitly unset and document that it is derived after measuring or loading, probably by SigmaTestResultUtilityCopper. That way no caller assumes it survives storage.

Every user of cableId, testDate, overallPass, limitName, fiberTestResultManaged and the old lengthMeters fields has to move to the new paths. That includes the device layer that runs an autotest and fills the result, storage, the results and label views, and reports. Results saved in the old serialized shape will not load into the new classes. I need to decide whether to migrate or discard them.

Tests should check the defaults of a fresh result: FAIL, OFF_GRADE, an empty label, non-null common and limit blocks, and an eight-entry wiremap. They should round-trip a copper and a fiber result through serialization and confirm every stored field survives while postCopperRules comes back unset. They should also check that a graded copper result yields the expected category text in the lists.